The layout editor has several small faults that lose or corrupt user work. If the chosen EDITS metafile cannot be opened, the error shows but loading carries on anyway. A local item numbered above 9999 is accepted, then vanishes on the next save. Cancelling a freshly added blank row throws away the unsaved state of earlier edits. Saved layout rows have fewer values than the header names. Editing a cell crashes because the rows are not data-bound. Each of these should behave sensibly, so that edits are neither lost nor left half-written.

SetConnection stores the filename and builds a new SQLiteConnection with New=False. It then opens and closes it as a probe. On failure it shows the message and returns, but it is void, so its caller cannot tell anything went wrong. The agency load goes straight on into LoadDatainTable against a file that just failed to open, which produces a second error or an empty grid. I'll make SetConnection return bool, return false on both the blank-name path and the catch, and have the "Get agencies" caller return when it fails. LoadDatainTable leaves the connection open after its query, so a repeat call to SetConnection would abandon an open connection. I'll dispose the existing m_sql_con before replacing it. That keeps the file handle from lingering when the user switches metafiles.

The item validation only rejects numbers below 9500. LoadGrid shows nothing above 9999 except 12010, so an item such as 10000 saves once and then never comes back into the grid. On the next save it is gone. The fix is another check right after the lower bound: reject num > 9999 unless it is 12010, with the message "NAACCR Item number must be 9999 or less". I'm choosing to validate at entry rather than widen LoadGrid. The display range is probably tied to the local-item range elsewhere, and I'd rather not guess at that. The 12010 exception has to stay, or a valid existing item would be refused on edit.

In btnDelete_Click, the no-name branch is the cancel path for a row just created by Add. It removes the row without asking and re-enables Add, but it also sets m_isDirty = false. That wipes the record of any earlier unsaved edit, so the user can close without the save prompt and lose work. Removing a blank row should leave the flag as it was. What it should do is disable btnCancelUpdate, since there is no pending row left to cancel. Without that, a later click on Cancel Update could remove some other row. I'll update the summary comment to match.

The save loop writes a header with twelve names but only ten quoted values per row, so groupItem and containedItems are dropped and the columns misalign on reload. I'll read both cells with the same null-to-empty pattern as padding and trim, and append them as the eleventh and twelfth quoted values. I still need to check that the reader copes with the two missing fields on files written by the old code.

grdLayout_CellEndEdit casts row.DataBoundItem to DataRowView. The rows are added directly, so DataBoundItem is null, and the cast-then-dereference throws on every edit. I'll treat a non-DataRowView row as dirty. That keeps the RowState check for a bound case, should one ever exist, and leaves IsCurrentRowDirty in place.

Tests should pin these down. Entering 10000 must produce the new message. Cancelling an added row and then clicking Cancel Update must leave the row count unchanged, because the button is disabled. Saving an item, then adding and cancelling a row, must still give the "There are unsaved changes" prompt on close. A saved layout row should carry twelve quoted values. A bad metafile path should stop the agency load after a single message.